Many menu and selector tests need a clickable button: a component on a named object that also carries a SpriteRenderer, because the button scripts tint or swap that sprite. Right now each test builds this by hand. MenuTests has a private helper, and SelectorTests adds the renderer inline. The upcoming level tests will need many more such buttons, for pause, resume, reset and shoot. I want one shared way in the test base to create a button in a single step, and I want the existing menu tests to use it so the setup reads the same everywhere.

At present MenuTests has a private static Sprite(Component) helper that adds a SpriteRenderer to the button's GameObject and returns it. Each test first calls Add<T>(name) and then Sprite(...) on the result. In some places only the side effect matters: ExitQuits calls Sprite(exit) and discards the return value, GraphicsButtonsSelectTheQualityLevel calls Sprite(low) the same way, and the options loop wraps Add<Animation> in Sprite just to attach a renderer. SelectorTests does the same thing with inline AddComponent<SpriteRenderer>() calls. This pattern will appear in a lot of new level tests, so I want it in one shared place.

I'm putting a generic Button<T>(string name) on the Scene base class. It calls Add<T>(name), adds a SpriteRenderer to that GameObject, and returns the typed component. Returning the component rather than the renderer fits most call sites, since tests mostly set fields like DownClick or send messages to it. The few tests that check colours or sprites can read the renderer back with GetComponent<SpriteRenderer>(). I could have moved Sprite into Scene unchanged, but then every caller still has to make two calls and keep two variables. Returning the button also allows one-liners like Button<Exit>("Exit").gameObject.SendMessage("OnMouseUp"), which is all ExitQuits needs. Once nothing uses MenuTests' private Sprite helper, I can delete it.

Edge cases are minimal. The constraint is `where T : Component`, so Animation and the menu scripts fit. Each GameObject still gets exactly one SpriteRenderer, because the helper adds it once, just as the old code did. I should make sure no caller also adds its own renderer on top. In GraphicsButtonsSelectTheQualityLevel, the low button still needs a renderer even though nothing reads it, and the helper provides one without a separate call. Separately, while I'm in Scene, Hold should release the key for one frame after holding it. That way the release is actually processed before the assertions run, which the new reset-vehicle test relies on. I'll document that behaviour.

These are test-only changes, so the check is that the existing assertions still pass unchanged. StartButtonLoadsTheSelector should still see the sprite swap. The sound buttons should still tint red on hover and reset on exit. The graphics buttons should still select the quality level. ExitQuits should still set Application.quit. The options animation loop should still find every named object. The SelectorTests call sites should move to the helper at the same time, so only one pattern remains.